The camera bound calculation in CameraZoomPinch wraps values that are probably already floats in explicit (float) casts and extra parentheses. This makes the left, right, top and bottom bound arithmetic harder to read. The calculation should read plainly, and the bound values and camera behaviour must not change.

The code finds the sprite tagged "Kuva" and sets leftBound, rightBound, bottomBound and topBound. Each one is the difference between half the sprite's bounds size on that axis and horizExtent or vertExtent. The extents, and in two places the half-size, are cast to float and wrapped in parentheses. sprite.bounds.size is a Vector3 with float components, so the half-size is already a float. horizExtent and vertExtent are probably floats too, most likely taken from the orthographic camera's size. If so, the casts do nothing and only add noise. I need to confirm how those two fields are declared. If either one is a double, dropping the cast turns the result into a double, and assigning it to a float bound will not compile.

I am removing the casts rather than rewriting the arithmetic, for example by computing half the size once per axis. That keeps the edit small and leaves the results unchanged. The signs and operand order stay as they are, so leftBound is still the negative of rightBound and bottomBound the negative of topBound. The pinch-zoom logic that follows is untouched. A check should confirm that all four bounds hold the same values as before for a known sprite size and camera extent.